Several tests each carry their own loop that copies the stub server's sample data into a fresh folder before editing it. The copies differ only slightly, and they are easy to get out of step. Tests should get a private, changeable copy of the sample data in one consistent way.

Right now the local Copy() helper walks stubs/Server/data under TestServer.RepositoryRoot(), copies every file into TestDevice.NewDataFolder(), and then appends a third team to vv-sybe-oost/teams.json. OtherServer's constructor has the same loop but writes to a "sybedex-otherdata-" temp folder. AnEmptyFeedShowsTheNoDataPanel copies from _server.DataFolder. Three loops do one job, and the destinations disagree. I'll put one static helper on TestServer that copies the sample data into a new "sybedex-data-" temp folder and returns that path. All three callers will use it. RepositoryRoot then becomes private, since only TestServer needs it.

In this file, Copy() will start from that helper and keep its teams.json edit unchanged. The one change in behaviour is the destination. It becomes a temp folder instead of TestDevice.NewDataFolder(). I should probably check whether anything relies on that folder's location or on its cleanup. The tests that already exist should pin this down: each should still see the full sample data with its own edits applied, and the shared stub data should stay untouched.